Anchor flags in spreadsheet drawings are not covered by the round-trip test today. When a drawing part is loaded and saved again, `fLocksWithSheet` and `fPrintsWithSheet` on each anchor's `xdr:clientData` must come back exactly as they went in, and anchors without them must gain none.

The drawing round-trip test saves a part with six anchors in the order twoCell, oneCell, absolute, then three more twoCell. It then checks several things: that the order survives, the first anchor's `editAs="oneCell"`, the picture's `r:embed` of rId1, the chart's `r:id` of rId2, and the text. It never looks at `xdr:clientData`. Dropping the lock and print flags, or writing them out on every anchor, would therefore pass unnoticed. Both attributes default to true, so the only meaningful state is an explicit 0.

I am tightening the existing test rather than adding a separate one, because this fixture already has a mix of anchor kinds. I will read the attributes of every `clientData` in document order and join each set into a "name=value" string. That pins three things. The second anchor carries only `fLocksWithSheet=0`. The third carries only `fPrintsWithSheet=0`. The other four come back with no attributes at all, so the writer must not emit the defaults. The source XML the test loads probably needs a look, to confirm it actually sets those two flags on the oneCell and absolute anchors. If the reader or writer loses them, that also needs fixing.